Dragging the music or sound volume slider to zero in the options popup leaves the audio source unmuted, and raising the slider again does not clear a mute. Also, reopening the popup can show a stale full-screen checkbox and language quality. The slider and popup should always reflect and drive the real state.

Right now the music volume handler only sets `Audio.Instance.CurrentAudioSource.volume`, and the sound handler only sets `SoundReference.Instance.AudioSource.volume`. The comment after that says the slider drives the mute state, with zero muting and any positive value unmuting. But whatever follows updates the settings flags and icons, not the source's `mute` property. So the settings can say one thing while the `AudioSource` says another. The simplest fix is to set `mute` to `value <= 0` right beside the volume assignment, inside the same null check. Using `<=` rather than `== 0` also catches negative values. I could route this through the toggle methods, but they flip state instead of setting it, so a direct assignment is clearer.

Separately, `Show` refreshes the music, sound and skip-travel states but not the full-screen check or the language quality. I'll call `ComputeFullScreenCheck` and `RefreshLanguageQuality` there too. The menu test should toggle music and sound, then lower both volumes. It should then assert that both the setting states and the `mute` flags on the music and sound sources match what the slider implies.